Worksheets of type "Arrastre" that have an ordering flag never open their ordered drag scene. Both when clicked from the worksheet list and when opened from a book page, they land in the plain "Arrastre" scene. Ordered drag worksheets should open their proper scene so they can be played as designed.

In the coroutine that picks a scene after the short wait, the if/else chain is tested in order. The first branch matches any notebook.Type equal to "Arrastre". That means the later branch, which checks HasOrder and loads the ordered scene, can never be reached. An ordered drag card therefore always gets the unordered "Arrastre" scene. I could reorder the branches so the HasOrder check comes first. A smaller and clearer change is to add !notebook.HasOrder to the first condition, so ordered cards fall through to the branch that already exists. The same chain appears in the placeholder script used for the page flow and in the one used for the list flow, so both need the same guard. The comment in each also has to be updated to describe the new behaviour.

Tests should cover both entry points. From the worksheet list, an item at index 0 should still open "Arrastre", and the ordered one at index 2 should open "SeleccionArrastreOrdenadoInternacional". From a book page, tapping tipo 10 with ABCF3 should load that same ordered scene. The test data probably gains a card, because the list now has one more child.